The loader's percentage and text fonts, like the fonts of text boxes, links, buttons and input fields, accept only a plain font. There is no way to choose a web font such as the Google font Lobster for them. I want every font setting that ends up on the exported page, including the loader's two fonts, to offer the same web-font choice, with each property's current size default kept. This matters because the exported page should show the font the author picked. The loader's settings, including these fonts, still have to reach the exported page.

Today the Loader declares LoaderPercentageFont and LoaderTextFont as TextFont. Its constructor sets both to a TextFont with FontSize 12, and the property editor exposes them under the Requires/RequiresValue conditions on ShowLoaderPercentage, ShowLoaderText and LoaderType "Custom". TextBox, Link, the buttons and the input fields hold their Font as TextFont in the same way. I am moving every one of these to WebFont, from Drarevex.Common.CustomValues, which has a FontType that can be FontTypes.GoogleFont and a GoogleFont name. TextFont probably has no such choice, so an author cannot pick a web font anywhere.

I could leave TextFont as it is and add separate web-font properties next to each font. That would double every font setting, and the editor conditions would have to be repeated for each one. Changing the property type keeps a single editable value per font. It also keeps the Editable attributes unchanged, and the initializer members stay the same: FontSize 12 here, Underline and VerticalAlign elsewhere. For that to compile, WebFont must carry those members. It must also support Copy, because the input's Draw copies the font and sets VerticalAlign to Top when Multiline is on.

Everything that names the type has to follow, including the property-editor test that saves and restores LoaderPercentageFont. I still need to check how saved movies that hold a TextFont load into the new type, and how the exporter turns a web font into page output. Tests should pin down a few things. Resetting a loader font through the property editor must restore a value of the right type. A text box set to Google font Lobster must export. And the loader's settings must appear in the exported page.